The host's scene builder covers only the title, the single-game main menu and the basic managers. The SNS menu that starts a social game does not exist: nothing leads from it to the game scene. WeChat is missing from the SNS choices. The coin packs sold for money have no entries. Items have no icons. Dialogs whose classes live in a differently spelled namespace are never found. The option, mailbox and notice dialogs come up bare. I want the menus, managers and game scene built as fully as the game expects, so the options, items, social and online jobs can be used and tested.

Today the static constructor registers Title and MainMenu and then calls RegisterGame. MainMenu builds one root named "MainMenu". That root holds an AlvaraHelper, the Play/Resume/Load buttons and the exchange-code button, plus four dialog buttons (Option, Mailbox, Notices, Statistics) whose dialogs come from a plain Dialog(Type) lookup. The Managers root adds the sound manager, Navigation with one forward scene (MainMenu to GamePlay), the SNS manager with SNSDummy and SNSQQ, the network manager and an optional ErrorManager. Nothing adds the quality manager, the per-scene music, the achievement table or the option dialog's toggles.

The main gap is the SNS menu. It is the same kind of menu as MainMenu but plays a different game type. Copying MainMenu would leave two lists to keep in step. So I'll pull the body into Menu(name, GameType). It adds a GameTypeSelector carrying the type and returns the root without activating it. MainMenu becomes Menu("MainMenu", GameType.Single).SetActive(true). The four hard-wired dialog buttons move out to OnlineMenu, OptionMenu and MenuItems. Those live in partial files split by job, so each job owns its menu parts and they read clearly. Navigation also needs a MainGate entry forwarding to GamePlay, or leaving the SNS menu goes nowhere.

The constructor grows calls to RegisterOptions, RegisterFramework, RegisterItems, RegisterSocial and RegisterOnline. Each partial registers its own pieces. RegisterOptions, for instance, re-registers "GamePlay" to run GamePlay() and then add its in-play parts. That probably relies on a later registration replacing an earlier one, so the order of calls matters and I should check that EngineHost behaves that way. Building the Managers prefab ends with OptionManagers(root), which runs after the dialog prefabs exist because it reaches into UIManager's dialogPrefabs for the option dialog.

Items change in two ways. Every item from Item<T> gets iconName, shopIconName and shopSmallIconName set to "Item_" plus its guid, so the shop and item bar have sprite names. The single coin gets saleData: six entries pairing yuan prices 2, 4, 6, 10, 20, 30 with packs of 30, 66, 108, 195, 420, 675 coins. Each entry's storeId counts up from ".coin.1", to match the product table AlvaraHelper knows. The two arrays must stay the same length, and the loop sizes by yuan.Length. Each game item also goes through GameItemParts after its function and needCell are set.

Dialog(DialogType) currently tries PopStarArcade.UIDlg plus the type name, then NorneFen.UI. Some dialog classes sit under the misspelled namespace PopStarAracde, UIDlgNoticeContent among them, and those resolve to null today. I'll add that namespace as a middle fallback in the same assembly rather than special-casing single types, since any dialog there has the same problem. The IsAssignableFrom guard stays, so a stray type of that name still yields null. The SNS api list gains an SNSWeChat child after QQ. Whether the existing QQ entry keeps its index depends on how callers choose an api, so that needs a look.

Tests should pin down several things. Loading MainGate yields a root with a Social-type selector. Leaving it goes on to GamePlay. The coin has six sale entries with the right counts, prices and ids. Every item has its icon names. Dialog(DialogType) finds the notice-content dialog. The SNS manager offers WeChat. The server tests drive login and mail through the built scenes, so they will exercise the online parts end to end.